The enums behind the booking list, the amount search and the booking-mask validation have drifted into a mix of English words, cryptic abbreviations and German terms. The clearest case is the Soll/Haben indicator: different callers refer to its "not set" state under different names, so the same check reads differently in each file. I want each enum value to have one readable German name that says what it means, with all callers agreeing on it. Filtering, sorting and validation must keep working exactly as before, and the integer values sent to SQL must not change.

In this file the amount search picks its comparison operator from evt.ListeBuchungSearchBetragEqual. No maps to "=", Yes maps to ">", and Default has its own branch. It then adds a sollhaben condition unless ListeBuchungSearchBetragSHKz is Unknown, casting the enum to int to build the SQL. Further down, the ORDER BY switch refers to BuchungListeOrderBy members named Nr, BelegNr, STS, Solmerex and Ktr. Each of these builds a specific ORDER BY, and some of them add a LEFT JOIN to steuerschluessel or kostenstelle first.

The underlying problem is naming. Other places that run the same amount filter test the Soll/Haben "unset" state as Keine, as Default, or (in validation) as Empty. This file calls it Unknown. The enum most likely gets one unset member, Unbekannt, and every caller has to agree on it. BooleanDefaultable moves to True and False, which describe the flag more honestly than Yes and No. The order-by members get spelled-out names: Nummer, Belegnummer, Steuerschluessel, Kostenstelle and Kostentraeger. In the same spirit, BuchungMaskeControlFields is renamed from BelegDatum, G_Konto and BelegNr to Belegdatum, GKonto and Belegnummer in the validation code.

I could keep the old names as [Obsolete] aliases carrying the same values. I reject that because the goal is a single name per meaning. Aliases would also let two spellings slip back into switch statements, and two case labels with the same value do not compile in C#. A clean rename across every caller is simpler, and the compiler then flags every missed use.

The key invariant is that only the names change. The amount filter writes (int)ListeBuchungSearchBetragSHKz straight into SQL and compares it against the sollhaben column. So Soll and Haben must keep their numeric values, and Unbekannt must sit on the value that the old unset members used. I still need to check the enum definition to confirm that. Within this file, each operator and ORDER BY branch keeps its SQL text. The alias solmerex in the Kostenstelle join is only a SQL table alias and can stay. Kostenstelle and Kostentraeger both still join the kostenstelle table, through kostenstelleid and kostentraegerid respectively. Some comments still use the old wording ("Unknown checks the amount only", "Keine means either side", "Nr follows ListeBuchungDescending"). The behaviour they describe is still correct, but the wording would read better if it matched the new names.

The other thing to check is anywhere these enums are stored or exchanged by name rather than by number. That could be user settings that remember the list sort order, serialized event arguments, or UI bindings that map strings to enum members. A rename would silently break that kind of lookup, so I need to search for Enum.Parse, ToString on these types, and any saved configuration. The designer and UI code that sets ListeBuchungOrderBy or the SHKz search field also has to switch to the new names. Those are among the other files that still need updating.

Tests should confirm several things. For each BuchungListeOrderBy member, the generated ORDER BY clause matches what it produced before, including the NULLS FIRST/LAST handling for tax key and cost centre. True still yields ">" and False still yields "=". With SHKz set to Unbekannt, no sollhaben condition is added, and with Soll or Haben the expected integer appears. Validation must still report a missing Soll/Haben indicator when it is Unbekannt, and must still point at the Belegdatum, GKonto and Belegnummer fields.